Asking for context help on a form with no focused control crashes with a NullReferenceException, because the help handlers read ActiveControl.Tag without a check. This happens in showHelpOnIndex and the other help handler here, and the same pattern appears across many forms. When nothing is focused, asking for help should do nothing instead of throwing.

Both help routines in this file start by checking `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. They then use the control's Name and Tag to find a help document. When the form has no focused control, ActiveControl is null, so the first member access throws before any help logic runs. That can happen while the form is loading, or when focus has moved elsewhere. The smallest fix is to check ActiveControl for null first. The existing condition goes in parentheses so that && short-circuits ahead of it. When ActiveControl is null, the block is skipped and the routine falls through with its empty string, the same as the present "no tag" path. I am not changing the lookup itself.

Some edge cases stay open. Parent could still be null, and the second routine calls Tag.ToString() when only Parent.Tag is set. I am not addressing either of those here. The same pattern repeats in many other forms' help handlers, so each needs the same guard. A test should call the help handler with no control focused and expect no exception.